Showing a local effect always needs an explicit lifetime, even though a value of 0 or less already means the effect ends on its own. Callers that only want a one-off, self-ending effect should be able to leave the lifetime out.

Both Local overloads, the one taking an effect name and the one taking a prefab, take a required life argument before an optional scale. The doc comment says that 0 or less lets the effect end by itself, so that is the natural default. New callers, probably in the new picker and village code, mostly want exactly that, and passing 0f each time is noise.

I'll give life a default of 0f in both overloads so they stay in step and the name-based one still forwards cleanly to the prefab one. I'm choosing a default over a new overload because a new overload would risk ambiguous calls alongside the existing optional scale. Existing callers that pass life keep their meaning. A caller can still pass scale only by naming it. A test should check that a call without life spawns an effect that is not destroyed on a timer, and that the null returns for no screen or a missing prefab do not change.